The test harness's path lookup only understands an indexed part like "NAME[n]" when it is the last segment. Scripts need to reach things inside the n-th active row, such as a button within a quest list row, by a path like "Grid/Item[1]/Claim". Today those paths fail.

Right now Find checks only whether the path ends in "NAME[n]". If it does, it looks up the parent with GameObject.Find and picks the n-th active child of that name. Anything else goes straight to GameObject.Find, which has no idea what "[1]" means. So a path with an index in the middle finds nothing. The new quests panel lists rows in a grid, and later steps will probably want to press or read things inside a given row, which makes this a real gap.

The fix is to split the path after the first indexed segment that is followed by more path. I resolve that head recursively, so its final index still works. The tail is then resolved with transform.Find under the row. Unlike GameObject.Find, transform.Find also returns inactive objects, so I require activeInHierarchy to keep the "active only" meaning. A null row should return null rather than throw. A test should press a control under an indexed row and confirm it hits the right row.